Converting a project that produces both TN3 and GC3 LandXML outputs can report success even when the TN3 step fails: if the GC3 step succeeds afterwards, its result hides the earlier error, so the caller never learns the TN3 file is bad. Execute should report the TN3 failure in that case. Separately, when a reference point row has a field that does not parse, the thread is left on whatever culture the parser switched to, which can silently change how later numbers are read and written. The caller's culture should always come back, whether parsing succeeds or not.

Today the conversion step checks for each optional output in turn. If the TN3 LandXML file exists, `returnCode` gets the result of `ChangeCultureInfo` on it. If the GC3 file also exists, `returnCode` is simply overwritten with the GC3 result, called with the gc3 flag set to true. The existing comment already admits that a TN3 failure is hidden when GC3 succeeds. A TP3 whose surface point cannot be parsed is a concrete case: the TN3 conversion reads the surface and fails, while the GC3 conversion drops surfaces and succeeds, so Execute returns success.

The fix I want is "first failure wins." I keep the TN3 assignment as it is. I hold the GC3 result in a local and copy it into `returnCode` only when `returnCode` is still 0. If TN3 failed, its code survives. If TN3 succeeded or its file was absent, the GC3 result comes through as before. I could combine the codes some other way, or make GC3 win on failure, but the first failing step is the most useful one to report. This also keeps the current behaviour wherever only one of the two files exists. I still need to check what `returnCode` holds before this block. If it were ever non-zero on the success path, the GC3 result would be dropped wrongly, so that initial value needs a look.

The second problem is in the `ReferencePoint` constructor. It saves `CultureInfo.CurrentCulture`, then loops over fields 2 through 8. A comma switches the culture to fr-CA and a period switches it to ja-jp, and the last match wins. It then parses the numeric fields with `ToDouble` and restores the saved culture only at the end. If `ToDouble` throws, or `Contains` is called on a null field because the row is short, the restore never runs. The thread keeps fr-CA or ja-jp, and any later formatting or parsing on that thread uses the wrong decimal separator.

I'll wrap the loop and all the assignments in a try block and move the restore into a finally. That keeps the exception behaviour exactly as it is, since callers may rely on a bad row throwing, and it guarantees the culture comes back. I'm deliberately leaving the rest alone. The last-separator-wins rule, the null-field throw and the exact-"1" check for the two localization flags all stay as they are. This change is only about not leaking culture state, so the existing comments describing those rules stay, and only the one about restoration changes.

Edge cases: if the culture was never switched because no field held a separator, the finally just reassigns the same culture, which is harmless. If an exception is thrown inside the loop itself, the culture may already have been switched, and the finally still covers that. For the return code, a TN3 failure followed by a GC3 failure keeps the TN3 code, which fits "first failure wins."

Tests: one test builds a TP3 whose surface point has a non-numeric coordinate. It asserts that Execute returns -100, the TN3 error, rather than the GC3 success. It would also be worth a test that constructs a `ReferencePoint` with an unparseable field, catches the exception, and checks that `CultureInfo.CurrentCulture` equals what it was before the call.